The deviation calculation in the measuring code uses cryptic local names like issl, icc and atn. The same values go by different names in sibling measurements, and there they even swap meaning. The wanted outcome is descriptive, consistent names across the measuring classes, so the argument order to Calculations.CalculateDeviation can be checked at a glance.

In this CalculateDeviation override, the values read from MeasurementInfo.CorrectionTable, MicrophoneCorrectionTable and AttenuatorSetting are stored as issl, icc and atn. Each falls back to 0 when missing. They are then passed to Calculations.CalculateDeviation as level, attenuator, correction and microphone correction. The behaviour is fine. The problem is readability. In a sibling class, a variable called "attenuator" actually holds the hearing-level correction, and "absorption" holds the microphone correction, which invites argument-order mistakes.

I'm renaming the three locals to correction, microphoneCorrection and attenuatorSetting, matching the parameter roles. I'll use the same names in the sibling measurements so every call site reads identically. The argument order and the null-to-0 fallbacks stay as they are, so results shouldn't change. The existing deviation tests should still pass unchanged. A useful test would pin the mapping by giving each setting a distinct value and checking the computed deviation.